When getting the next CFD folio fails, InsertaCFDI still goes on and can insert a stamped invoice with Folio 0. The failure message can also be overwritten. If the folio cannot be obtained, no row should be stored, and Error should keep the message explaining why. This prevents bogus invoice records.

Today InsertaCFDI calls SiguienteFolioCFD first and then builds and runs the insert into SACConsolidaVtaCFD whatever the outcome. According to the current summary comment, a failure in SiguienteFolioCFD shows up in Error, yet a Folio of 0 can still be inserted. The comment also says the failure can be overwritten by this method's own Error reset. So a folio lookup failure turns into a stored invoice with an invalid folio and a lost message. My fix is to check Error right after the folio call and return when it is not empty. That way nothing is inserted and the message SiguienteFolioCFD left stays for the caller.

I check Error rather than testing Folio for 0, because Error is the channel the class already uses to report failures. A 0 test would also guess at what SiguienteFolioCFD returns on failure, which I should verify in that method. It also matters that SiguienteFolioCFD sets Error before it returns. The early return sits inside the existing try, so I still need to check what cleanup, for example of Coneccion, runs after it. The summary comment needs rewriting to match the new behaviour. A test should force SiguienteFolioCFD to fail, then assert that no row appears and that Error still holds its message. A second test should confirm the normal insert path still works.